The loop that adds a referenced word item to each block item is hard to read. Its string loop variable is called `word` while the dictionary entry is `word1`, and the same entry is looked up in the dictionary twice. This is part of a wider naming cleanup in the duct post importer. The loop should read clearly and behave exactly as it does now.

The loop walks `m_ductPostOptFile.WordOrder`, keeping only names that `Words` contains. For each one it fetches the `domWord` into `word1` and skips G6, H and words with no parameter. It then builds a `domDuctPostBlockItemWord` by indexing `Words[word]` a second time. It marks the item `Permanent` when the format reports it as both modal and permanent. The string key being named `word` while the real word object is `word1` is backwards and invites mistakes. I'll rename the key to `wordName` and the object to `word`, and pass the already-fetched object to the constructor so there is only one lookup. The `Where(ContainsKey)` filter means that second lookup always returned the same instance, so the result does not change.

This fits the nearby renames in other files, such as the command variables and `SeParamToZeroRotary` becoming `SetParamToZeroRotary`. Callers of that method probably need updating too. For a test, I'd pin down which words get added, in what order, with what `OutputToTape` value, for an opt file that includes G6, H and a word with no parameter.